In the MonkArmor plugin, the local variable and parameters that hold the loaded "monkarmor" asset bundle are named `christianityAssetBundle`. That name has nothing to do with this mod, and it probably dates from an earlier project. Anyone reading `Awake`, `AddItems`, `AddCreatures` or `AddPieces` has to stop and work out that it really means the monk armor bundle. The bundle should carry a name that matches the mod and the resource it loads, so the code reads clearly. Loading, registration, error handling and unloading must behave exactly as they do now.

Right now `Awake` loads the bundle with `AssetUtils.LoadAssetBundleFromResources("monkarmor")` and stores it in a local called `christianityAssetBundle`. It prints an error and returns if the bundle is null. Otherwise it passes the bundle to `AddItems`, `AddCreatures` and `AddPieces` inside a try block and unloads it with `Unload(false)` in the finally block. Each of those three methods takes its parameter under the same `christianityAssetBundle` name. `AddItems` uses it to load the "MonkRobe", "MonkRobeAlter", "MonkPants" and "MonkHood" prefabs. `AddCreatures` and `AddPieces` are empty.

The problem is only the name. Everything else in this file talks about monks: the resource string, the namespace, the prefab names, the item tokens. The bundle variable is the one thing that points somewhere else. That misleads a reader, and it makes searching for the bundle awkward. I'll use `monkArmorAssetBundle`, because it mirrors both the namespace `MonkArmor` and the resource name "monkarmor".

I considered going further, such as turning the bundle into a field so the helpers wouldn't need it as a parameter, or removing the empty `AddCreatures` and `AddPieces` stubs. Either would change structure and lifetime, and the finally block depends on the bundle being a local that is released once the add calls are done. A field could tempt later code to use the bundle after `Unload(false)`. So I'll keep the shape as it is. I'll rename the local and each method parameter, and also rename the parameters of the two empty methods so that all the signatures agree.

Every reference has to move together. That means the null check, the three calls in the try block, the `Unload(false)` in finally, the `AddItems` signature and its four `LoadAsset` calls, and the two empty method signatures. Missing one of the uses or the `AddItems` signature would fail to compile, so the compiler catches that; the two empty signatures would compile either way. The places that need care are those that merely mention the old name. The error message already says "monkarmor" and needs no change. The comments nearby describe behaviour and don't name the variable. I'll search the project for any other occurrence of "christianity", for example in other source files, that might want the same cleanup.

The risky spots are the string arguments, which must stay exactly as they are. If "monkarmor" or any prefab name were edited by accident, assets would fail to load at runtime rather than at compile time. The rename never touches string contents. These methods are private, so no outside caller depends on the parameter names.

Behaviour doesn't change, so no new test is called for beyond a build and a quick in-game load. The check should confirm three things: the bundle still loads, the robe variants, pants and hood still register with their recipes, and the existing "item added" prints still appear. If a smoke test exists, it should assert that those prefabs resolve from the bundle by their current names.